Deep links to the workouts area do nothing useful today. Opening a "workouts" link from the host after logging in should land on the workouts section, and a link to a specific weekly guide should open that guide's details screen, just as show links already do. The login flow's push-notification setup must still start when a link is followed.

Right now the deep-link tests cover settings, userguide and priveren as section links, and a single show path, priveren/201, which opens PriverenDetailsView titled "MORNING MOTIVATION". Workouts links aren't handled: "workouts" has to route to WorkoutsView, and "workouts/weeklyguide/8" has to open a details screen. That screen is probably the same PriverenDetailsView, showing the guide's title "WEEKLY GUIDE", and I want to confirm that in the routing code rather than assume it. The link-handling code needs to recognise both forms and pass the guide id on to the details screen.

On the test side, I'll add "workouts" to the existing section theory. I'll also turn the show fact into a theory over path and expected title, so the show and weekly-guide cases go through one assertion path. Each case needs its own login email, so I'll build it from the path with slashes replaced. I'll also assert UrbanAirship.Autopilot.TookOff. That pins down that following a detail link doesn't skip the push setup that normally runs after login, which is an easy regression when a link short-circuits navigation.